CheckDirect in MakeStage, which decides whether a square can step in a given direction, uses the throwaway locals tempX, tempY and v. From the names alone a reader cannot tell that the first two are the unit step for the direction and that v is the opposite direction. That makes the rule against two move squares facing each other hard to follow. The method should read clearly on its own, without a doc comment that has to explain its locals, and its behaviour must stay exactly the same.

CheckDirect maps direct 0 to 3 onto a step of Y+1, Y-1, X-1 or X+1. It also sets v to the opposite direction: 1 for 0, 0 for 1, 3 for 2 and 2 for 3. It then looks in squares for the square at X plus the X step and Y plus the Y step. It returns false if that square is one of these: a FALL square when direct is 0, an EXCHANGE square, a MOVE square whose value equals v, or a NOT_BREAK_STONE square. The logic works, but tempX, tempY and v say nothing. The doc comment has to explain that "v is the opposite direction", which is the sign the name is wrong.

I'll rename tempX and tempY to stepX and stepY and v to oppositeDirect. That matches the existing direct parameter. With that, the summary no longer needs to explain v and can just say that move squares facing each other are rejected. I thought about swapping the switch for a lookup table or a direction helper. That would change the method's shape, though, and probably affect other callers, whereas the goal here is only readability. So the switch, its values and the whole condition stay the same, with only the identifiers changed. The same cleanup is happening in GameMaster and StageGameMaster, where temp names become descriptive ones, so this fits that pattern.

The locals are local to the method, so nothing outside it needs to change. The lambda passed to squares.Find has to use the new names, and so does the MOVE comparison. No behaviour changes, so the edge cases do not move either: direct values outside 0 to 3 still leave both steps at zero and the opposite direction at 0. If there is a test, it should pin down that for each direction the EXCHANGE, facing MOVE and NOT_BREAK_STONE neighbours still cause rejection, that a FALL neighbour causes it only for direction 0, and that a MOVE neighbour with any other value does not.